In stage 2, the curtain fade starts when the player closes the opening dialogue, and it runs for about six seconds. If the player taps close again while it is still running, the fade starts over a second time. The toolbar, the stairs button and the fade screen then get switched around twice. Closing again during the fade should do nothing, and the curtain should finish once.

Stages 1 and 2 also have no play-through tests. Please add some that cover the normal route to the clear and the main wrong moves, including this close-during-fade case.

In `ManagerSt02`, `BackBtnAction` starts the `Makuhiki` coroutine when `SerifuCnt == 12 && !Makuhiki_flg`. The coroutine brings up `St02_Fade`, stops the `0sys_move_item` sound and hides `Toolbar`. It then fades for the six seconds the existing comment mentions. After that it shows the toolbar again, activates `btn_Stairs`, closes the fade screen, and only then sets `Makuhiki_flg = true`. For the whole fade the guard is still open, so a second close while `SerifuCnt` is still 12 starts a second `Makuhiki` alongside the first. The comment above the condition already describes this.

The smallest fix is to set `Makuhiki_flg` as the first statement of `Makuhiki`, before `BM.UpScreen`. The guard in `BackBtnAction` then refuses a second start as soon as the first one begins. I could add a separate "fade running" flag, or stop the old coroutine and start again. A second flag duplicates state the code already has. Restarting would still reset the fade the player is watching. The flag is only meant to say "the curtain has been triggered", so moving the assignment keeps its meaning. The comment explaining the bug goes away with it.

One edge case needs checking. Anything else that reads `Makuhiki_flg` now sees it true from the start of the fade, not only after it ends. I still need to look through the rest of `ManagerSt02` for any use that expects "fade finished". If one exists, it would probably need the end state from something like the stairs button being active. The order of the coroutine's other steps stays as it is.

The test for this should pin down the visible effect, not the flag. After the opening dialogue is closed and about one second has passed, the fade sprite's alpha should be roughly halfway. Closing again and running a little longer should leave alpha above that midpoint, not back near zero. Running on past the end should then leave the room playable. The main route test checks that after about 6.1 seconds the stairs collider is enabled and `BottomToolbar` is active again.

The rest of the new tests cover both stages end to end. For stage 1:
- The Left, Right, Right, Left path brings `Bg02` to the centre and the dialogue continues to the clear.
- A wrong first turn shows the steps and hides the start object, and later wrong turns reset `move_cnt` and bring the start back.
- The leaf gives its own line.

For stage 2:
- The code 2-3-3 on the keypad gives the success line and makes the upper shelf tappable.
- Picking up the colour pen and using it on Lil clears the stage.
- A wrong code gives the failure line and leaves the keypad tappable, and repeated taps cycle a key's sprite to `st02_tenkey_pink`.
- Lil without the pen gives a different line and no clear.
- Each of Lotte, Peta and Granny shows their own line and character.
- The sketch gives the sketchbook item text.

These lean on the shared scene helpers. For stage 2 the scene has to wire up `Hansel`, `Gretel`, `Granny` as `UISprite`s, plus the character arrays, `btn_Stairs` starting hidden, the keypad input sprites, `St02_Fade` at zero alpha, and the two items.